When a cloud call fails with a body that is empty or is not the usual error JSON, the device and other services crash instead of returning an error result. Separately, one method in this service reports a failed call as if it succeeded, with the error text as its data. Failures should come back as error results the app can show.

In the two device methods, the ApiException catch passes apiEx.Content straight to JsonConvert.DeserializeObject<ErrorModel> and then reads err.error.code. If the body is empty, the deserializer can return null. If the body is not JSON, it throws. In either case the catch block itself fails, so the caller never receives the Result. I am switching these to the shared ReadError helper, which this service probably inherits from the RestClient base. The helper returns an empty ErrorModel, meaning code 0, in place of null or an exception. The 4041008 check then falls through to the generic apiEx.Message error. Whether a fresh ErrorModel has a non-null error member still needs a look. The other services get the same helper so every catch behaves the same way.

The method near the end builds new Result<string>(ex.Content) and new Result<string>(error.Message). Those calls probably use the single-argument constructor that means success. I am passing ResultType.Error explicitly for both. A test should check two things. First, an unparseable error body produces an Error result rather than an exception. Second, both catches in that method return Type Error.